Several command group names that come from 047 never appear in AssignmentCommandGroup because every number below 256 is already taken. Only the names that found a free number were written, and the rest were dropped. Anything that reads or writes those groups cannot name them, for example Default, LightingAreas, LoadShed, Raise or WhiteTuningScene. Every named group should be a member of the enum. The preset assignment's byte column should keep working for the existing groups below 256.

AssignmentCommandGroup is declared as byte. The comment after ZoneAudio says the 047 names were given the free numbers below 256, because the preset assignment stores the group in a byte column. Those free slots run out at FadeAndDelay = 255, so the remaining names were simply not written. The limit comes from the underlying type, and widening it is the direct fix. Moving the enum to ushort lets me add the missing names from 256 upward. I put them in alphabetical order, Default = 256 through ZoneSwitchedOutput = 275. Every existing value keeps its number, so stored data stays valid. I considered remapping existing members to free up slots and rejected it, because that would change persisted numbers.

The catch is the byte column. Any code that casts between the column's byte and this enum still needs a look. A byte-to-ushort cast in that direction is fine. An enum-to-byte cast for a member of 256 or above would silently truncate, so 256 becomes 0 and collides with whatever member sits at 0. I need to check those cast sites and any serialisation that assumes one byte. The comment should say plainly that only members below 256 fit the preset assignment. A test should pin that every member below 256 round-trips through byte unchanged. It should also check that the new members have distinct values of 256 or above and that no existing value has moved.